The mapping from custom placeholder states to icon resources in CustomPlaceholderState still uses the old icon resource names. The icon resource list is being renamed and extended with separate entries for each placeholder state, so this mapping no longer lines up with it. Every IconStatus, from ORGANIZATION through ADDED, should resolve to the right icon under the current resource naming. This matters because an unmapped or mismatched status throws, which makes TestCustomStates fail at startup, and a mismatch would show the wrong overlay icon in Explorer.

The method in CustomPlaceholderState is a switch expression from IconStatus to IconResourceIndex. It covers thirteen statuses and throws an ArgumentException for anything else. Each arm currently points at an index name that matches the status, such as ORGANIZATION, PRIVATE, PENDINGDELETE and PINSTATUS. IconResourceIndex now has explicit STATE_ entries numbered 314 to 323 after SHARED. Elsewhere APPLICATION is becoming APP. So the resource enum is probably being moved to a new naming scheme, and the old per-status names are probably going away. In that case this switch would no longer compile.

I am keeping the switch and its default throw, and only retargeting each arm. A lookup table or a cast by ordinal would be shorter. But the explicit switch is what makes a missing mapping loud through TestCustomStates, and the IconStatus values need not line up numerically with the resource indices. ORGANIZATION is the one arm that does not go to a STATE_ entry. It goes to TENANT (312), which is already in the enum, so the organization overlay reuses the tenant icon. The conflict and error arms target STATE_CONFLICT and STATE_ERROR, which are not among the entries numbered 314 to 323. I still need to check that those two are declared elsewhere in IconResourceIndex and that their numbers match actual icons in the resource file. All the new numbers also need to match the icon order in the compiled resource, not just the enum.

The other renames in the same pass touch this code's neighbours: the APP icon path in CloudFilterResource, the tray status cases, and the placeholder operation enums. Any remaining references to old IconResourceIndex names in the project still need a look. A test should go through every IconStatus and assert the exact IconResourceIndex each one returns. It should also check that an undefined status still throws.